During a race, the hundredths-of-a-second field of the timer sometimes reads "100" instead of wrapping back to a two-digit value, so the clock looks broken for a moment. It should only ever show 00 through 99, in both the live and best-time fields. The job test summary also points to an outside document and should describe the jobs itself.

The timer code in GameControll and GC_WeedOut formats the float `millisecond * 100` with the `mm` format string. That format rounds, so probably any fraction just under a whole second (for example 0.996) comes out as "100". The same expression feeds both `txtMilliSecond` and `txtBestMilliSecond` when `mapFrist` is set, so all four spots need fixing. Truncating to int before formatting gives the right floor value and keeps the existing format. Changing the format string would not stop the rounding, and clamping would still round values up at the top end. I am assuming `millisecond` is never negative, which I still need to check.

For the test, the race job currently just calls `Finish()`. I will replace that with an `Until` poll that runs until `Race.start` goes false. On every step it fails with an explicit message if `info.txtMilliSecond.text` reads "100". The assertions after it about lap, rank and `fireEndPos` stay the same. I will also rewrite the class summary to list the jobs directly instead of pointing to gaps.md.